The IdP XML element can currently carry the identity provider's enabled single sign-on endpoint URLs and bindings when a caller asks for them. Endpoint details should no longer appear in this element. It should contain only the ID, Name and EntityID, whatever flag callers pass. Callers must keep compiling unchanged.

Today ToXML builds an IdP element with ID, Name and EntityID. When withEndpoints is true, it also walks SingleSignonEndpoints, keeps the ones with Enabled set, and adds a SingleSignonEndpoint child for each. That child has a Binding attribute and the endpoint URL as its text. I want the element to carry only the three identifying fields. I'm dropping the endpoint loop entirely rather than letting callers choose, so no path through this method can still emit endpoints. I'm keeping the Boolean parameter and renaming it to unused, so existing call sites keep compiling. Removing the parameter would force edits at every caller in one go. The summary comment should say what the method now returns.

The SingleSignonEndpoints and SingleLogoutEndpoints properties remain for other uses. Callers that pass True, and any consumer of the XML that reads SingleSignonEndpoint nodes, probably need a look, since those nodes will no longer appear. A test should build an IdP with enabled endpoints, call ToXML with True and with False, and confirm both results hold only ID, Name and EntityID, with no SingleSignonEndpoint child.